The spring platform's render code still uses the CRender.WHITE constant for its platform and spring sprite tints. That constant is probably no longer available in the current rendering API, so the code does not compile. It should build again and draw both sprites untinted, exactly as before.

In this render method, both DrawSprite calls pass CRender.WHITE as the colour: one for the platform sprite at depth 8.5 and one for the stretched spring sprite at depth 9.0. The project is being moved to a renderer API where that named constant probably no longer exists. Another renderer in the same codebase is already switching its local `white` to the literal 0xffffffff. I'll do the same here and pass the opaque-white ARGB value directly. I could add a new shared colour constant instead, but that would only recreate what is going away. Inlining matches how the other call sites are being handled.

Everything else in the method stays as it is: the transform setup, the spring gap and scale based on 34 units, and both depths. The only thing a check needs to confirm is that both sprites still render fully opaque and untinted at their existing positions and scale. A compile of the whole project also still needs a look for any other remaining uses of CRender.WHITE.